The property getters on the add-in description class copy each backing field into a throwaway local and then return that local. This happens in Name, the assembly file, the full class name, the add-in id, the vendor id, the vendor description, the AppDomain and the AddinApplication. The noise makes a simple data holder harder to read and review. Each getter should just read its field, with behaviour left the same.

Every getter in this class follows the same pattern. It declares a local of the field's type (string for mName, mAssemblyFile, mFullClassName, mAddInId, mVendorId and mVendorDescription, AppDomain for mAppDomain, AddinApplication for mAddinApplication), assigns the field to it and returns the local. The local has no purpose. Nothing happens between the read and the return, so returning this.mName and the others directly is equivalent. The same cleanup is going on across the project: pass-through locals before returns, needless GC.KeepAlive calls, and vague names in the loader.

I am leaving the setters alone and keeping the `this.` qualification so the getters match the rest of the class. This is a purely cosmetic edit. There are no null checks or side effects to keep. Reference fields are still returned by reference, and a null field is still returned as null. I don't need a new test. Any existing tests that build an add-in from a manifest and read back its name, ids and vendor description should pass unchanged. A round-trip check that a value set on each property is returned by its getter would confirm nothing moved.